Batch status codes ("-1", "2", "1", "0") and the row text colours tied to them are written as bare string literals in several classes, view models and views. These magic values are easy to mistype and hard to change consistently. They should be defined once and shared, so the batch log logic reads clearly and stays in sync.

In this class, one getter turns m_StatusCode into a label. "-1" maps to "Fail", "2" to "Partial Fail", "1" to "Success", and anything else to "Unknown". A second getter picks a row text colour: "#FF0000" for fail, "#FF8C00" for partial fail, and "#484848" by default. The same literals appear again in another class's colour getter on m_Status, in the view model's batch icon choice, and in several views that set Status = "0" when a successful reply returns no batch ID. Nothing ties these copies together, so one typo would silently break the colour or the icon for one status.

I want the codes and colours named in the shared AppConstants holder, with every comparison and assignment pointing at those names. I'm keeping the if/else chains and the string type of the status. Switching to an enum would mean changing the type of Status and m_StatusCode and any binding that reads them, which is far more than this cleanup needs. The constants must keep the exact same strings, so behaviour does not change. A test should check that each code still gives the same label and colour, and that an unexpected code still falls back to "Unknown" and the default grey.